A validity-period check treats the bounds as exclusive when only one date is set. A record with just an end date counts as already invalid on that end date, and a record with just a start date counts as invalid on its start day. Users expect both boundary dates to count as valid, so the check should include them.

When only `validTo` is set, the check marks the record invalid when `validTo <= dateToCheck`, so the end date itself fails. The comment says this on purpose, with validTo 2020-01-10 making 2020-01-10 invalid. The start-only branch mirrors it with `validFrom >= dateToCheck`, so the start day fails too. That turns single-bound periods into open intervals, which is not what someone means by "valid from X" or "valid to Y". I'll switch both comparisons to strict ones so the bounds are inclusive, and rewrite the comment so 2020-01-11 is the first invalid date. The branch with both dates set and the both-MinValue guard stay as they are. I still need to check whether the both-dates branch is inclusive, so that the three cases agree.

Tests should cover dateToCheck exactly on `validTo` (valid), one day after it (invalid), exactly on `validFrom` (valid) and one day before it (invalid). Because the comparison uses full DateTime values, a time component on either side changes the result. It is probably worth testing a date-only bound against a same-day timestamp, and checking whether callers pass `.Date` values.